Every exporter answers the VRT capability checks with its own inconsistent names: SendVRT, Upload, VRTExport, FlyInFile, Texture and others, and result codes vary too. Because of this, the prescription editor and layer selector cannot reliably tell which exporters take VRT prescriptions, or whether they accept polygons, images or both. Each exporter, including the PDPLite VRT one, should report this through one shared vocabulary.

Right now the PDPLite VRT exporter's IsAble answers true for ExportCaps.SendVRT plus the variable lookups. Its Upload and Disconnect return CmdResult.NoError. The layer selectors decide their mode by asking for UseImageForVRT and UsePolygonsForVRT, and the upload flow looks for ExportVrtPrescriptions. So SendVRT no longer tells the UI anything, and this exporter would probably drop to polygon-only or be skipped for prescriptions. The shared enum now uses ExportVrtPrescriptions, ExportVRT, UseImageForVRT and UsePolygonsForVRT, with results OK and NothingToDo. This exporter only deals with polygon zones, so I answer ExportVrtPrescriptions and UsePolygonsForVRT, not UseImageForVRT. Upload and Disconnect return CmdResult.OK.

I am not keeping aliases for the old names. That would leave two vocabularies side by side, which is the same drift this work removes. Trimble, GS2ESRI, TopconX20, WelnoTor and FlexiCoil move over the same way. A test should check that IsAble is true for both new caps, false for UseImageForVRT, and that Upload returns OK.